Two problems affect the card-style views in Solrozo.BaseUI.Component. First, when a view is set to show error messages but has no all-select button and no AddItem handler, the button and error area never gets built, so error messages do not appear at all. Second, every custom draw of a field value or column header that applies bold or italic builds a brand-new Font object, which wastes GDI resources on every repaint. Error messages should appear whenever they are enabled, and restyling should stop creating fonts on each draw.

The outer condition in this file already lists _ShowErrorMessage among the reasons to set up the bottom area. The inner check that actually fills Panel1–Panel4 and ErrorMessagePanel only fires when the all-select button has a _SelectionColumn, or when AddItem is set. So a view that only wants error messages falls through and gets no ErrorMessagePanel. The layout view class has the same inner condition. I plan to add _ShowErrorMessage to the inner check in both places, rather than building a separate path just for the error panel. That way panel assignment stays in one loop. One edge case still needs a look: with only error messages enabled, the slot-counting logic that places Add and Delete has to skip buttons cleanly and still leave ErrorMessagePanel in place.

For the fonts, CardView_CustomDrawCardFieldValue and the header draw handler call new Font(e.Appearance.Font, style) on each paint and never dispose the result. The event args carry a graphics cache, and e.Cache.GetFont returns a shared font for a given base font and style, so I will use it for all four style branches and for the bold header. I will not add manual disposal, because the appearance keeps a reference to the font after the handler returns. The matching LayoutView handlers and their doc comment change the same way.

Tests should check three things: a view with only error messages enabled shows its error panel; bold and italic styling still renders correctly; and repeated repaints no longer keep increasing the GDI object count.